When a recreational building is moved, the work that finishes the move is a hand-written copy of the normal placement-finish steps. This copy can drift from the real placement path. After a move, the building should mark the buildings now in range exactly as a fresh placement does.

At the end of a move, the code reruns OnPrePlacement and then repeats placement-finishing steps inline. It unsubscribes HighlightTargetBuildingModules from inRangeBuildingModules.CollectionChanged, turns off the highlight, and calls areaOfEffectModule.FindAllInRadius. It removes checkBuildingModulesAction from AOEBuildingEvent. Then it flags each in-range module with recreationBuildingInRange and adds this.buildingModule to its recreationModulesInRange. This is probably the same sequence OnPlacementComplete runs. Keeping two copies means any fix to placement completion can silently miss the move path.

I'll replace the inline block with a direct call to OnPlacementComplete after OnPrePlacement. That way the move reuses the exact placement flow instead of a near-copy. I still need to confirm that OnPlacementComplete has no extra side effects that are wrong during a move, such as costs, sounds or first-placement events. I also need to confirm that the cleanup just before this point still removes this module from previously in-range buildings, so entries aren't duplicated. A test should move a recreational building and check three things. Modules in the new radius are flagged and list it once. Modules left behind are unflagged. The highlight is off and the listener is detached.